The scoring and UI code carries noise: redundant float multiplications and casts, unused locals, duplicate calls, and a threshold recomputed inline. This makes the progress-bar logic hard to read and check. The code should be simplified without changing how the bar fills or when the star effect triggers.

In TimeAndProgress the fill rate is computed with extra `* 1f` and `* 1.0f` factors. Because `0.5f * levelBase.score` is already a float, the division by `halfScore` is floating-point without them. In the upper branch the trailing `* 1f` comes after the division and does nothing. The star trigger compares `levelBase.score` against `oneStarScore * 2 - twoStarScore` instead of the `halfScore` the same method already uses. I need to confirm that `halfScore` is computed from exactly that expression. If it is, using the variable removes a chance for the bar and the trigger to drift apart. Any existing hazard, such as `halfScore` or `threeStarScore - halfScore` being zero, stays as it is.

The same cleanup applies to the other files. There is a duplicate `startSize` assignment, an `as GameObject` cast after `Instantiate`, and extra parentheses in UICtrl. StatisticsUI calls `GetHightScore` twice, and LevelManager has the unused `preStar`, `rp` and `str`. A test should check that bar fill values at zero, at `halfScore`, at `threeStarScore` and above it are the same as before, and that the star sound fires at `halfScore`.